Numeric values assigned through the value setters in the Beltatra.FACT.VO classes are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "1.5" are misread or rejected. Parsing should behave the same everywhere, regardless of regional settings.

Three property setters in this file store their incoming value with Convert.ToDouble(value) and no format provider. When value is a string, that call parses with the thread's current culture. Under a locale such as German or French, "3.14" is either rejected with a FormatException or, because the period is a group separator there, read as 314. The stored data almost certainly uses a period as the decimal separator, so results depend on whose machine runs the code. I'll pass CultureInfo.InvariantCulture to each of the three Convert.ToDouble calls. That fixes the format at the point of conversion rather than changing the thread culture globally, which would affect unrelated formatting. Non-string inputs such as int or double convert as before, because the provider only matters for string parsing.

The file needs System.Globalization in scope. That should be checked. The getters, and any place that turns the double back into a string, probably need the same treatment so the round trip is symmetric. That still needs a look. A test should set the current culture to one with a comma decimal separator, assign "1.5" through each of the three setters, and assert the stored value is exactly 1.5.